A popup with more than 28 buttons places some of them on top of others, so a click can land on the wrong one. With a third friend at level 7 and a page to turn, the booster button on the pre-game popup can't reliably be clicked to open its offer. Every button needs its own spot.

Cell(k) puts a popup's buttons on a grid of four columns and seven rows over the portrait screen. The cells are far enough apart for the buttons' release margin. The row index is k / 4 % 7, so from k = 28 on the grid wraps around, and cell 28 lands exactly where cell 0 is. Probably, once a friend's page adds buttons to the pre-game popup, the booster ends up sharing a spot with another button, and the click goes to the wrong one.

I don't want to make the grid denser, because that would bring every cell inside the release margin. Instead, past 28 I use the points between the existing cells: three columns and six rows, offset by half a step. Those points sit clear of the press margin, which is what a click needs. That gives 18 more spots. I drop the % 7 so the first 28 cells are placed as before. Beyond 46 the rows run lower down the screen, and that still needs a look. A test should cover the boosters on a popup that has a page to turn, checking that the click opens the offer. That test needs OnServer, which moves up into MapTest.